In the fruit-cutting minigame, the method that takes the closest fruit off the stack, and the fruit method it calls, are both named "Gentle". Neither name says what happens: the knife cuts through that fruit. The names should describe this behaviour so the code reads correctly and is not misused.

Right now the knife coroutine waits 0.025 seconds and then calls FruitPool.GentleFruit(). That method picks the first entry in CurrentFruits whose IsClosest() is true, calls Gentle(false) on it, and returns it. Later, when there is a fruit, the coroutine calls Gentle(hitMe: true) on it again. Fruit.Gentle just calls Cut(). Its comment says the fruit is sliced, or hit when hitMe is set, and leaves the stack either way. "Gentle" conveys none of that, which is why I'm renaming it: the pool method becomes CutClosestFruit and the fruit method becomes CutThrough.

This is only a rename. Behaviour stays exactly the same, including the null-conditional call on activatedFruit and the CheckFruits/CheckGame order. I'm not changing the double call or the unused hitMe parameter here. I still need to search the rest of the project for other callers of Gentle or GentleFruit, because every call site must compile under the new names. No new test is needed beyond the existing cut-flow behaviour still passing.